Action handlers that work on the focused tree node keep casting its data by hand to ICallTreeNode<IMeasureNode> before they call view methods such as IsCollapsedNode, CollapseNodeData and UnCollapseNodeData. These repeated casts are noisy, can only fail at runtime, and hide the real contract. The focused node's data should be usable directly with the right type.

In the collapse-callees action, both Update and Execute take the node from FocusedNodeProvider and cast node.Data to ICallTreeNode<IMeasureNode> every time they check or toggle collapse state. The same cast appears in the other folding actions, in the tab-root actions and in the debug-properties actions. Every caller assumes tree data is a call tree node, so the type belongs on the node's Data property, not in each action. Another option would be a shared helper that does the cast, but that keeps the runtime check and leaves the contract hidden. Making the data typed, probably somewhere in AbstractTreeNode or the provider, lets the compiler enforce it. That class and anything that assigns Data still need a look.

Once Data is typed, I drop the casts in this action and also fold viewData into the direct PlainView cast. The view cast stays, because SnapshotView is not typed as PlainView. The null checks on node and view are unchanged. In the other files the redundant as-cast and the (object) cast before the MultirootNode check go away too. A test should confirm that toggling collapse state on a focused node still flips between "Collapse Callees" and "Uncollapse Callees".